The computer translator and the computer back-translator each read the first line of their table file on their own, with the same silent fallback to an empty string. Keep the behaviour exactly as it is, but give the two a single place where the table is read.

Right now both ComputerTranslator and ComputerBackTranslator start with table set to an empty string. In a try block each one reads all lines of PathManager.computerTable(translatorID.Table + ".txt") and keeps the first. The catch block is empty, so a missing or empty file leaves table as "". Two copies of this logic will drift apart as soon as someone fixes or extends one of them.

I'll put the read in a public static method on ComputerTranslator, readTable(int computerID). It returns the first line, or "" from the catch. Both constructors then assign table from it, so the field initializers can go. The back-translator can call it because it is static and the class is internal to the same assembly. A shared helper class would also work, but a static on the translator is the smaller step.

A test should pin down three cases: an existing file gives its first line, a missing file gives "", and an empty file gives "" because indexing [0] throws and the catch returns "". It should also confirm that both translators end up with the same table for the same ID.